The public helper on CResponseHelper that reverses the comma masking in NBM device replies is spelled GetUnmodifyedString. The misspelling shows up in the class's API, in IntelliSense and at every parser in the NBM communication code that calls it. Anyone searching for "unmodified" will not find it, and the typo spreads each time someone adds a new caller. Please correct the method name to the proper spelling and update every caller. The behaviour must not change at all: each parsed field should still be unmasked and trimmed exactly as it is today.

CResponseHelper.GetUnmodifyedString takes a field from a reply whose commas were masked by ModifyStringsInResponse. It replaces #' with a comma and trims the result. The doc comment already notes that a literal #' in the reply also becomes a comma. The only problem is the name. The fix is to rename the method to GetUnmodifiedString and leave the body untouched, so the replace-and-trim logic and that known quirk stay exactly as they are.

I considered keeping the old name as an obsolete forwarding wrapper so that external callers would not break. As far as I know, every caller is a parser class in the Jalvanor.DeviceCommunication.NBM namespace. These include the probe header parser in this file, the standard-name, standard-list, setup-value, label, state, dataset-header, probe-info and device-info parsers. So I am doing a plain rename and updating all of them together. Someone should still search the whole solution, including any other assemblies that reference this one, for GetUnmodifyedString, because a missed caller becomes a compile error. Reflection or string-based lookups of the method name would not be caught by the compiler, though I doubt any exist.

The call sites change only the identifier. Argument order, indexing with j++, i++ and idx++, and the surrounding parsing all stay the same, so no field shifts position. No new tests are needed for behaviour. If a test exists for the helper, it should use the new name and still check that #' becomes a comma and that surrounding whitespace is trimmed. A test that parses a sample probe header, such as the ProdID, Ident and SerialNum values in the comments, would confirm the parsed strings come out unchanged.